The comments in the items-outside-battle menu are wordier than they need to be. The class summary and the note on using an item repeat what the code and method names already say. Tighten them to one line each so they state only the non-obvious behaviour, and leave what the code does unchanged.

ItemsOutsideBattleMenu opens with a two-line comment. It says the items sit on the left and the creatures on the right, and that pressing an item and then a creature uses the item on that creature. UseItemOnCreature has its own two-line comment. It starts with "Uses the item on the creature", which only restates the method name, and then gives the useful part: a used item leaves the run's items unless it has infinite uses, and afterwards the creature's effects hear of it. I want each comment cut down to the part a reader can't get from the signature.

The class comment becomes one line that keeps the item-left, creature-right interaction. The method comment drops the restated name and keeps the infinite-uses exception and the effect notification order. No code changes: the early check on item.ItemEffect being null or UseItem returning false stays as it is. Since only comments change, there is nothing for a test to pin down.